The social frame still registers its handlers through the old EVntID names. Back, close, tab change and buy-gold each use an EVntID key, and the frame lookup for the reinforcement setup passes the GUIFrameID value directly. The other UI frames are moving to a single shared GUIFrameEventID enum, cast to int for the GUIEventMgr.funcs table. They also use common names for back, close and buy-gold, and look up frames by int. This frame needs to follow the same convention. It must keep building, and its buttons must keep firing the same handlers as every other frame.

Right now the social frame wires four handlers in its activate path and unwires them in its deactivate path. OnBack, OnClose, OnChangeTabClick and UICommonUtil.OnBuyGold are each keyed by an EVntID member: back, close, eSocial and Buy_Power. RefreshRes is also hooked to EventRefreshUIAfterBuyCB, and the remind registrations go through IEventFactory; neither is affected. Separately, when a reinforcement soldier is present, the code asks GUIFrameMgrFactory for eSetReinforceFrame by passing the enum value straight in. It then sets ReinforceId before ChangeBtn activates the frame.

Across the other frames, everything is converging on GUIFrameEventID cast to int as the index into GUIEventMgr.funcs. Most back buttons use eFrame_Back, though the card list uses eCardListBack; every close uses eFrame_Close, and every buy-gold uses eHomeBuyGold. GetFrame is called with (int)GUIFrameID. So I map back to eFrame_Back, close to eFrame_Close, Buy_Power to eHomeBuyGold, and the social tab event to eCommonTabSelected. I also cast the frame id in the reinforcement lookup.

I could keep a local alias or a small EVntID shim. But the other frames use the shared names directly, and a shim would leave two vocabularies alive. Buy_Power routing to OnBuyGold was already odd; the shared eHomeBuyGold matches the handler that is actually called. Using eCommonTabSelected for tab changes is probably what the common tab widget fires, but that needs a check against the widget's dispatch code.

The main edge case is asymmetry. Each += must have a matching -= on the identical key, or stale delegates stay attached after the frame closes, and handlers fire twice on reopen. I update both blocks together with identical keys. Other social-related files still using EVntID, and whatever defines EVntID itself, need a look. A test should open and close the social frame twice. It should confirm that back, close, tab switching and buy-gold each fire exactly once. Opening the reinforcement setup from a friend's soldier should still show that reinforcement's id.